The data-access helper class under the PelreRen.DataAccess namespace repeats the same small, wordy pattern in many places. Before throwing an error, it builds an Exception into a throwaway local named ex and then throws that local on the next line. It also stores an ID in a temporary variable just to return it. This clutters the save, cascade and transaction methods and makes them harder to read and review. I want these spots tidied so each error is raised directly and the ID is returned directly. Exception types, message texts, rollback and connection-closing order, and return values must stay exactly as they are.

Several methods in this class check preconditions before doing their work. One check is whether the main table exists in the database. Another is whether the DataSet's main table, or a table named mainTable, has a primary key defined. When a check fails, the code creates an Exception in a local called ex and throws it on the next line. In the branch for a missing main table, it first rolls back tranSQL and sets it to null, then closes cnSQL if it is open, and only then throws. The ID-returning method follows the same two-step style. After closing the connection in its finally-style block, it reads command.Parameters["@ID"].Value into a long named Number and returns that.

None of these temporaries does anything. Each local ex is used exactly once, straight after it is assigned. Nothing else sets a property, logs or inspects it. Number is the same case. So this is not a behaviour problem. It is readability noise repeated across nine blocks, and it makes the methods look longer and more complex than they are.

The fix is to throw the new Exception inline and to return the Convert.ToInt64 result directly. I considered pulling the repeated primary-key check into a shared helper, since the same "没定义主键" message shows up in several methods. But the texts differ slightly: some say "主表" and others just "表", and they use different variable names. A helper would also change where the exceptions are thrown from in stack traces. Keeping the edits local stays closest to the stated goal and avoids changing any message.

On ordering, I must keep the rollback and close statements before the throw in the missing-table branches, and I only fold the last two lines together. The primary-key branches throw without rolling back. I leave that as it is, because this work is about tidying, not about transaction handling. For the ID return, the connection close still runs before the conversion, as it does now, because I only merge the assignment with the return. Convert.ToInt64 still throws on a DBNull or a malformed value exactly as before, since that is the same call.

I don't expect other code to need changes. The exception type stays System.Exception, the message strings stay character-for-character the same, and the return type is unchanged, so callers that catch these errors or read the ID behave the same. It is still worth a quick search of the file for any leftover instance of the same pattern, so the style ends up consistent.

For tests, three things are worth pinning down. First, a DataSet whose main table has no primary key should produce an Exception whose message matches the existing text exactly. Second, a missing main table should cause a rollback and a closed connection before the exception surfaces. Third, the ID-returning method should still return the @ID output parameter converted to long.